Saving keywords to an image file that has no XMP block does not reliably take effect. The keywords should be written whether or not the file already carries XMP, so edited tags are not lost on such images.

Today the file-writing lambda passed to Write just casts the TagLib file to TagLib.Image.File and assigns ImageTag.Keywords from meta.IPTC_Keywords, using an empty list when that is null. The keywords live in XMP as dc:subject. When the file has no XMP tag yet, the combined ImageTag probably has nowhere to put them, so the assignment is lost. The xmp branch that calls XmlNodeCache.WriteGeneral is a separate path and does not help the file write.

The fix is to call file.GetTag(TagLib.TagTypes.XMP, true) before the assignment. That creates the tag when it is missing and leaves an existing one alone. I am not converting to XMP myself or writing dc:subject by hand, so TagLib's normal mapping still applies. A test should save keywords to a JPEG that has no XMP, read them back, and also check that a null keyword list still clears dc:subject.